Importing a profile file that turns out to be damaged (a CRC failure partway through) should leave the in-memory profiles exactly as they were before the import, and should report failure. A corrupt file must not half-overwrite the user's profiles or what is stored on the device.

Today the import seeks past the file's 16-byte GUID and calls LoadFromStream directly on the file, then StoreOnDevice. If a profile partway through fails its CRC, Profile.CRCException escapes with earlier profiles already replaced in memory, so the state is half-loaded. Before loading, I'll snapshot the current profiles with SaveToStream into a MemoryStream. On a CRC failure I'll reload that snapshot, seeking to the same offset of 16 so the layout matches, and return false without calling StoreOnDevice. Taking a snapshot lets me reuse the existing save and load code instead of adding a validation pass or teaching LoadFromStream to load transactionally.

The test corrupts a byte inside the fourth profile record of a copy of an exported file and renames profile 5 in memory first. After the import it checks that Import returns false, there are still 8 profiles, the name "Kept" survives, d.Name is unchanged, and the first 224 EEPROM bytes match what was read before.